Two readers in the data layer carry needless ceremony. ReadForsakenPower pre-declares and zero-initialises locals only to pass them as out arguments, and the navigation reader copies _biomeName into a throwaway local. Tidy both so the code reads plainly, with every returned snapshot value unchanged.

In ReadForsakenPower I declare effect as null and cooldown as 0f, then hand both to player.GetGuardianPowerHUD as out parameters. The out contract means the callee has to assign them before returning, so those initial values are probably never observed and only add noise. Declaring the variables inline at the call keeps the same types, StatusEffect and float, and the same flow into the ForsakenPowerSnapshot. The null-player early return stays exactly as it is. I'm choosing inline out declarations over just dropping the initialisers, because splitting declaration from use is the very clutter I want gone.

In the navigation reader, the local name is assigned from _biomeName and used once. Setting BiomeName from _biomeName directly reads the field at the same point, after the biome-change branch has updated it, so the value doesn't change. This is behaviour-neutral cleanup, so existing snapshot tests should pass without edits.